A datum transform preference built from an EPSG code, such as Pulkovo 1942 to WGS 84 via EPSG:15865, loses that code. It ends up with Code -1 and Custom authority. It should keep its code and EPSG authority so the preference dictionary can find it by that code.

Today the code-only SpatialObject constructor chains to the name-only one and uses the code only to build a name like "EPSG:4326". Code stays -1 and Authority stays Custom. DatumTransformPreference goes through that constructor, so a preference created with code 15865 carries no real code. Looking it up in DatumTransformPreferenceDictionary by 15865 probably fails, since the lookup presumably keys on Code. The fix belongs in the base constructor: after chaining, assign Code and Authority from the arguments. Patching only DatumTransformPreference would leave every other code-only object just as broken. The name-and-code constructor still rejects codes of zero or less. The code-only one does not check its input, and I'm not adding a check here. The comments on both constructors and on DatumTransformPreference describe the old -1/Custom behaviour and have to be reworded.

Other callers of the code-only constructor may rely on Code being -1, and that still needs a look. The test builds a dictionary on a temporary file path and adds a preference with code 15865, source datum 6284 and destination datum 6326. It then checks that indexing by 15865 returns that preference, with EPSG authority and source datum 6284.